The gun shooting script works, but a few spots are noisier than they need to be. The enemy-detection raycast copies the transform position field by field into a new vector and stores the range of 500 in a throwaway local. Every launcher lookup on the gun arrays also goes through an extra `.gameObject` hop before fetching the `WeaponLauncher`. I'd like these simplified so the firing logic is easier to read, with exactly the same behaviour: same ray, same range, same Enemy tag check, same gun cycling.

Right now the auto-fire check casts a ray forward from the object with `Physics.Raycast`. Its origin is a fresh `Vector3` built from `transform.position.x`, `.y` and `.z`, and its maximum distance is a local float `d` set to 500. Building a new vector from the three components gives the same value as `transform.position`, since that property already returns a copy. The local `d` is used only once. Passing `transform.position` and the literal 500 straight into the call gives the same origin and range. The int literal converts implicitly to the float distance parameter, so the same overload is picked and the tag comparison against "Enemy" after it is unaffected.

In the shooting branch, each launcher is reached as `Gun1[i].gameObject.GetComponent(typeof(WeaponLauncher))`, and likewise for `Gun2` and `Guns[1]`. Whether those arrays hold GameObjects or components, probably Transforms, calling `GetComponent` directly on the element searches the same GameObject, so the `.gameObject` step adds nothing. I'm keeping the `GetComponent(typeof(...)) as WeaponLauncher` form rather than switching to the generic `GetComponent<WeaponLauncher>()`. That keeps the edit narrow and avoids touching how the cast and any null result behave. The `loopGun`/`lastindex` cycling, the `AmmoIn >= 1` gate on advancing to the next gun, and the `MainGUI.selectedGun == 1` branch all stay as they are.

This is a pure cleanup, so nothing elsewhere needs to change, and this file is the only one involved. A regression check should confirm two things. First, auto-fire still triggers only for Enemy-tagged colliders hit within 500 units straight ahead. Second, cycling through `Gun1` and `Gun2` still fires each launcher once and advances only while the current launcher still has ammo.